The "leave" command in the scripted contact driver re-resolves both object names for every recorded contact it checks. When no contacts are recorded, a mistyped name is never checked, so the failure is a bare "no matching element" error instead of the usual unknown-object error. Names should be resolved once, up front.

In the "leave" case, the predicate passed to contacts.First calls Must(w[1]) and Must(w[2]) inside the lambda. They run again for every pair examined. Because && short-circuits, the second name is only resolved when the first one matches. If contacts is empty, neither is resolved at all. Must probably reports a missing object clearly, so it should run exactly once per name before the search. I'll hoist both into locals, from and to, so the predicate only compares references. First still throws if no such pair exists, and that is the right failure for leaving a contact that was never entered.

While I'm here, Contact calls GetComponents<Collider2D>() twice to pick the first collider or add a BoxCollider2D. FirstOrDefault with ?? does this in one call. FirstOrDefault returns a plain null on an empty array, so ?? behaves correctly. A test should cover "leave" with an unknown name against an empty contact list, and check that the Exit messages still go both ways.